The external-parameter interface can read, add and delete a parameter in a section, but it cannot change the value of a parameter that already exists. Plug-ins need a single call that sets a parameter's value and creates the parameter when it is missing. Today they have to combine delete and add themselves.

The interface in RT_CommonInterfaces exposes GetExternalParameterValue, AddExternalParameter and DeleteExternalParameter. Every argument is marshalled as a BStr. There is no way to update a value in place. A caller who wants to change a parameter has to guess whether it exists and then delete and re-add it, which is clumsy. I want one member, ModifyExternalParameter, that takes section, name and value with the same marshalling as AddExternalParameter. Its documented behaviour is upsert: set the value, and add the parameter when it is missing.

This is a COM-visible interface, so member order matters for the vtable. I'm appending the new method at the end of the interface rather than slotting it next to AddExternalParameter. That way the existing slots keep their positions, provided the native side exposes the method in that same final position. I still need to check that the host really implements it. A test should cover three cases. Modifying an existing parameter changes what GetExternalParameterValue returns. Modifying a missing one creates it. Other parameters in the section stay untouched.